The block export handler is hard to read because nearly every COM call re-casts its target to dynamic with `((dynamic)x)`, and one spot copies a block into a separate dynamic local only to call GenerateSource on it. The objects involved appear to be late-bound already, so these casts add noise and make the exploration code look more fragile than it is. I want the handler tidied so that property reads and GenerateSource calls read plainly, with exactly the same runtime behaviour, the same output keys and the same error handling.

Today the handler walks a block container through COM: it reads Name, LogPath and Count on the container, lists items 1-based up to 30 through Item(i), walks the Next chain up to 30 cursors, and lists sub-items capped at 20. At each step it writes `((dynamic)container).Name`, `((dynamic)blk).BlockType`, `((dynamic)cursor).Next` and so on. In the export path it goes further and assigns `block` to a new local `blkDyn` of type dynamic just to call `GenerateSource(expectedFile, 1)`. The single-block and whole-container source paths also wrap their GenerateSource calls in the same cast.

The reason for the clutter seems to be defensive habit rather than need. Whatever `blk`, `cursor` and `subBlk` are, they come from calls like `Item(i)` and `Next` made through dynamic dispatch, so they are dynamic already. Casting them again does nothing. `container` and `block` are what I still need to check: they are probably declared dynamic where they come in. If so, every cast is a no-op, and the code can be written as ordinary member access. That is the premise I have to confirm before I touch anything. If either one turns out to be typed as object, the simplified calls will not compile, and I will know right away.

I prefer dropping the casts to the other option the code hints at, which is to keep one dynamic local per object as `blkDyn` does. Extra locals would spread the same noise across more names. Binding through the variable the code already has keeps each try-block to a single readable line, and those lines carry the real logic: which failures produce a "_err" key and which are silently skipped. The explicit `(string)` and `(int)` conversions on the results stay where they are. They are what force a runtime conversion inside each try. They decide the types stored in the dictionaries, and they make a bad value throw into the local catch instead of leaking out later.

Behaviour must not change, so I need to look at the edge cases of dynamic binding. `cursor != null` in the while condition is still evaluated on a dynamic value, as before. `cursor = cursor.Next` inside its own try still breaks the walk when Next throws. The counter still stops a chain that never returns null. GenerateSource still receives the same path arguments and the same `1`. Failures from missing members still surface as runtime binder or COM exceptions inside the same try-blocks. So the Name_err, Count_err and LogPath_err keys appear under the same conditions. The optional LogPath, BlockType and BlockNumber failures are still swallowed, and sub-items that fail are still skipped without a record.

The same tidy-up belongs in the neighbouring code so the project reads consistently. In the explore handler, `l1`, `l2` and `l3` get descriptive names, and the early return can use the `level1` property shorthand while the response key stays "level1". In the navigation helper, `next2` and `next3` both become `sourcesNext`. The project handler uses the discard name `_` as if it were a real variable, so that check can be folded into one expression. The entry point's PascalCase local `SimaticClsid` should become camelCase.

A test should pin down that nothing observable moves. Running the explore path against a container should return the same dictionary keys: Name, LogPath, Count, the items list, the Next walk with GenSrc_files, and GenerateSource_files with GenerateSource_count. The same limits should hold. Exporting a block should still read the expected `.awl` file first and fall back as it does now. A test should also confirm that a missing property still yields its "_err" entry and does not abort the listing.